In the multiplayer spawn logic that hands out enemy targets, the loop uses an unclear index name, `i1`, and calls every enemy `balloon`, even though the wave lists hold all kinds of enemies. This misleads readers about what the code handles. The names should describe what is being iterated, and behaviour should stay exactly as it is.

Right now the code walks over `eWaveSystem.EnemyWaves` with an index called `i1`. For each GameObject in each wave's `EnemyList`, bound to a variable named `balloon`, it checks for an `EnemyAI` component. When one is present, it sets the target to `players[0]` or `players[1]` based on whether `SaveController.storyMPPlayers` is even, then increments that counter. Enemies without `EnemyAI` are skipped and do not advance the counter. The name `balloon` suggests only one enemy type, and `i1` looks like leftover naming. Both make the alternating-target rule harder to follow next to the comment.

I'm renaming these two locals to `i` and `enemy` and leaving everything else untouched. The loop bounds, the null check, the parity test and the counter reset before the loop all stay as they are. I'll check nearby scopes for an existing `i` or `enemy` so the rename doesn't clash. A test only needs to confirm that targets still alternate across all waves exactly as before.